The second swipe tutorial script is hard to follow. The private field that drives the home sprite's fade-in is called `chang`, and the tutorial's step counter is called `num`. The comments already talk about "alpha" climbing toward its target, so the code and its explanations disagree. Please give these fields names that say what they hold and bring the comments in line. Do the same for the first tutorial script and for the tens and ones digits in the strategy counter UI, so that all three read the same way. Behaviour must not change at all.

`TeachingControlTwo` does two things. It fades in `home` and it walks a swipe tutorial. For the fade, `color` keeps the sprite's authored alpha as the target. While `show` is true, a second float is written into the tk2dSprite's alpha channel as long as it is below `color`, and it goes up by 0.006 each frame. Otherwise `show` is set to false. That second float is called `chang`, which says nothing about what it is, and the comment in `Start` already calls it alpha. The tutorial side keeps an int `num`, starting at 1. Each matching swipe from the correct hand sends Right, Left, Up or Down to `target`, clears `first` and `second` except at step 6, moves `num` forward, and at some steps swaps which `jiantou` arrow is active.

The only problem is naming. I'll rename `chang` to `alpha` and `num` to `step` everywhere they appear. I'll also change the comment that says a match "raises num" so it says "raises step". Nothing else moves. The descending order of checks (13, 12, 4, 3, 2, 1 for rightward, 18 down to 7 for leftward) has to stay as it is. Each match writes the next value before the lower `if` reads the counter again. Reordering would let one swipe run through several steps, and the comments exist to warn about exactly that.

The code invites bigger rewrites. One is an enum for the steps. Another is a table mapping each step to its direction, hand and arrow swap, which would shrink the repeated blocks. I'm not doing either here. A table would change how the cascade works and mix a behaviour change into a readability change. The hand rules are also irregular: steps 7 to 9 and 6 need `handright`, the rest need `handleft`. Step 6 also doesn't clear `first`/`second` the way the others do. Any restructuring would have to keep all of these details exactly, and that deserves its own change. A plain rename is easy to check by eye.

Serialization is the main thing to check. Unity would drop inspector data if a serialized field were renamed. `chang` is declared `private float` with no attribute on the line before it. `num` has no access modifier, so it is private by default, and the line before it is an ordinary field declaration. Neither field is serialized, so the rename loses no scene or prefab data. I still want to search the project for any reflection or `SendMessage` strings that name these fields, though that seems unlikely for private members. The public fields (`home`, `show`, the hands, `target`, the arrows) stay as they are.

`TeachingControlOne` has the same `num` counter and the same descending-order comments, so I'll rename it to `step` there too, along with its summary and doc comments, so the two tutorials read alike. In `UpdateGonglueUI`, `e0` and `e1` become `tens` and `ones`. `Globel.total_count` is used there with integer `/` and `%` and the results go straight into int `spriteId`s, so the `(int)` casts look redundant. I'll confirm that `total_count` really is an int before I drop them.

Since nothing should change at runtime, the check is whether behaviour is the same before and after. Play both tutorials through with the intended swipe sequence. Confirm each step advances once per swipe and no more, and that the wrong hand at steps 6 to 9 does nothing. Check that the arrows switch at the same steps as before and that the home sprite fades in the same way. For the counter UI, check a two-digit value such as 47 and confirm it still shows 4 and 7.